The selling screens' tests exercise orders, cancellations, quantity changes, delivery dates, concessions, pro formas and the sales order list. They leave out several things users do every day. Nothing checks that the shell's record commands step through sales orders and pro formas or start a new one in the default currency. Nothing checks that print is logged only when the user confirms it printed, or that e-mail is refused until an order is authorised. Nothing covers despatch of ready lines or the sales order list's context menu. We want these behaviours pinned down so a regression shows up before users hit it.

The selling tests already open screens through the shell's menus on a company database. Orders are built with the `Order` helper and lines are ticked with `Tick`. Dialogs are driven through `DialogWatch`, which answers them and records what closed. What they do not touch is the shared record tool strip on the shell: First, Previous, Next, Last, New, Print and Email. They also skip despatch from the order screen and the order list's context menu. The header comment lists SELL-1/2, 24, 27, 19, 33, 40/45 and 51. I want it to also name what I'm covering, including authorise, PO number check, line routing and pro forma 44.

For record commands I add a small `Record(verb)` helper. It looks up `recordToolStrip` on the shell by field and finds the item named "record" + verb + "Button". That matches how the shell names them, so the tests drive the real toolbar rather than calling screen methods. Going First, Next, Last, Previous from the newest of three orders should visit them oldest first, landing on the second again. New should pick the currency flagged Default (EUR, not the commonly used USD) and give a fresh SO number. For pro formas the screen opens on the latest one. New there shows "NEW" with the default currency.

Print and e-mail need a report file, or the job gives up before doing anything. I make a `Reports` helper that writes a dummy .rpt into a temp folder and points the "Reports Path" global setting at it. The first print is answered No by the yes/no prompt, and I check that no line is acknowledged. The second is answered Yes. Afterwards both lines should be Order_Acknowledged and one communication logged as "Sales Order N Printed". E-mail before authorisation must give the "Please make sure Sales Order is Authorised before emailing!" message. After I set SO_Authorised and reload with `loadRecord`, e-mail should reach frmSendEmail with "Order Confirmation PO-P Attached". Pro formas follow the same path: print logs "Pro Forma N Printed" under the ProForma object type, and e-mail carries "Pro-Forma N Attached".

Despatch is the riskiest case. The tricky part is that a ticked line whose status is not ready must be refused outright. It must not half-process. So I tick line 2 first, press btnDespatchOrder, and expect the "None of the selected lines are available to despatch" message. Then I focus row 0, use the line menu's "set ready to despatch" item, tick it and despatch. The checks are three. An invoice detail is written (BRKT-1, qty 10, line 1). Line 1 becomes Despatched while line 2 stays "Not Yet Raised". The required-delivery row for line 1 gets Qty_Sent 10. That is why I seed tblSalesOrderRequiredDeliveries first.

For the order list's context menu, the dialog callback fills whichever box is present: txtNew on frmChangePriceQty, otherwise txtProductCode. It then presses Save. Driving it through a mutable `typed` variable lets one watch serve both steps. Changing the price on the focused row should write Unit_Price 7 to that Detail_ID, which I read from the itemsItemID column rather than assume. An empty product code must give "Please enter a product code." and leave the stored code unchanged.

Each test answers every dialog it meets. A stray modal would hang the run, so the callbacks stay narrow and return null for windows they do not expect. Whether the screens raise other prompts on these paths probably needs a look once the tests run.